The hef/hnom label always prints "inch", even when the current design is metric. A metric user sees values like "hef= 110 inch / hnom= 120 inch", which is misleading. The label should show inch for imperial designs and mm for all others.

The property concatenates "hef= ", the effective embedment value, and "hnom= " with the selected Hnom's name. The literal " inch" is hard-coded after each value, and the comment says outright that the unit is fixed regardless of the design unit. The numbers themselves are probably already in the design's units, so only the label text is wrong. I want to pick the unit word from Globals.Default.CurrentDesignUnit compared against (int)DesignUnit.Imperial. That gives "inch" when imperial and "mm" otherwise, so any other or unexpected unit value falls back to mm. This is simpler than adding a unit-string helper for one label.

I compute the unit once and use it for both halves so hef and hnom can never disagree. The empty-Hnom case stays as it is: hnom becomes "" and the text would read "hnom=  mm". A test should set the design unit to imperial and check that "hef= 4.5 inch / hnom= 5 inch" is still produced. Another should set a metric unit and check that the text ends in mm for both values.